Callers of the message helpers always have to pass a position, even when any default placement would do. ShowMessage3Buttons likewise always needs a focus index. The Orientation enum only has the German names Hoch and Quer, which is awkward for code written with English terms. Calls should get shorter, and English orientation names should be accepted alongside the German ones, without breaking existing callers.

Today ShowMessageHard, ShowMessageSoft and ShowMessageStore all require x and y, and each passes them straight to formMessage.Show together with activeForm. ShowMessage3Buttons requires iFocus. Most call sites probably pass the same values every time. Making x and y default to 1 and iFocus default to 1 keeps every existing call compiling and behaving the same. I prefer optional parameters to new overloads: overloads would repeat each method body, or add forwarding methods, across three nearly identical methods. One thing to check is whether 1 is really the right neutral value for formMessage.Show and for the focus index. Since C# bakes default values into the call site, callers in other assemblies keep their old value until they are recompiled.

For Orientation, I am adding aliases rather than renaming. portrait = Hoch and Landscape = Quer share the same underlying values, so switch statements and stored values are unaffected. ToString on such a value may return either name, so any code that converts an Orientation to a string still needs a look. The casing of portrait differs from Landscape; I'm keeping that as given. A test should check that each alias equals its German counterpart, and that calling the methods without the optional arguments reaches Show with 1, 1.